The PDA window no longer compiles against the reworked game-event and tech-data code. The condition events it raises still use the old `Condition` constants, such as `PDA_1_new_content` and `show_PDA_employees`, and a plain namespace import of `TechData`, so the build fails.

The PDA should keep raising the same tutorial and event conditions as before, now through the new parameter scheme:
- when a telecast, concept or advertising contract lands in the inventory;
- when the player switches to the employees, rooms, inventory or statistics tab.

Scripted events keyed on these moments must keep firing.

Today the PDA window raises a `CallConditionEventMessage` in two places. One is when an object is added to the player's inventory. It handles a `Telecast` directly, a `Concept` through its `Telecast`, and an `AdvertisingContract` through its `Advertisement`, and it tags the event with `Condition.PDA_1_new_content`. The other is the tab switch: the Employees, Rooms, Inventory and Statistic views each build a `Condition_PDA` with one of the `Condition.show_PDA_*` values. Other objects raise nothing, and the Events tab path continues past what I am editing.

The game-event layer is being reworked. Other callers now pass typed members of `Param_Custom` from the `GameEvents.Parameters` namespace:
- the sabotage timer uses `Param_Custom.SABOTAGE_TIMER` instead of a byte cast;
- the award win uses `Param_Custom.EVENT_AWARD_WON` instead of a `StationConditions` byte.

At the same time, `TechData` is imported with `using static` elsewhere, which suggests it is now a type rather than a namespace. The old `Condition` constants are probably gone or no longer meant for this. Either way, this file has to follow suit or it stops building.

I will add the `GameEvents.Parameters` import and switch the `TechData` import to the static form, matching the other GUI file that does the same. Then I map each old constant to its counterpart:
- new inventory content becomes `TARGET_INVENTORY`;
- employees becomes `PDA_TAB_EMPLOYEES`;
- rooms, formerly "builds", becomes `PDA_TAB_BUILD`;
- items becomes `PDA_TAB_INVENTORY`;
- statistic becomes `PDA_TAB_STATISTICS`.

I considered keeping byte casts, the way the old sabotage call did, but the other call sites are moving away from that, so typed parameters are the consistent choice. The surrounding logic stays as it is: the type checks, the null check on `condEvent`, and the view switching.

Some edge cases are untouched:
- A `Concept` whose `Telecast` is null, or a contract whose `Advertisement` is null, still feeds null into `Condition_Add`, exactly as before.
- The Events tab still gets no `Condition_PDA` from what I touch.

The mapping has to be one-to-one, so existing event scripts that listened for "new PDA content" or a given tab still match. I need to check that the event definitions and any loader that maps names to conditions were migrated to the same `Param_Custom` values. I also need to confirm that `Condition_Add` and `Condition_PDA` now take a `Param_Custom` argument.

A test should pin down the following:
- Switching to each of the four tabs raises a `Condition_PDA` carrying the matching tab parameter.
- Adding each of the three object kinds raises a `Condition_Add` with `TARGET_INVENTORY`, aimed at the telecast or advertisement.
- An unrelated object raises nothing.